Two places look up translated strings, one in the UI commons code and one in the business repository, and each builds its own pack URI and calls the WPF application loader to get a language dictionary. That duplicated, WPF-bound loading is hard to change or reuse. The lookups should go through one shared way of loading a language resource, so they keep returning the same strings, fallback to English still works, and the loading behaviour can be changed in one place.

Today the lookup method reads the saved language (`Getlanguage`). If it is empty, it sets the thread's UI culture to en-us, takes the two-letter code of the current culture, loads that language XAML, and saves the code back. Otherwise it loads the saved language and scans `dic.Keys` for a key whose string equals `key`. If anything throws, the catch block loads en.xaml and scans it the same way. Each load calls `Application.LoadComponent` with a relative `/MindMaker;component/...` URI and casts with `as ResourceDictionary`. The business repository repeats the same logic. I want both to call one shared `LanguageResource.LoadComponent(path)` in `ELLEDEX.Infrastructure`, which both projects already reference or can reference. It takes the path string and returns an `IDictionary`. Typing the local as `IDictionary` is enough, because the callers only enumerate `Keys`. It also keeps callers from depending on `ResourceDictionary`, so the helper is free to cache or to build the dictionary some other way.

The behaviour to keep is the failure path. Today a missing resource throws, and in the saved-language branch a non-dictionary resource leaves a null that fails on `.Keys`; either way control reaches the English fallback. The helper must fail the same way, by throwing or returning null, and must not return an empty dictionary that would skip the fallback. Tests should cover a known key in a set language, the empty-language path picking the system language, and an unknown language falling back to English.